The player-driven tests have two gaps. The saved-game test only checks that the Play Games "saved games" line appears, and it passes even when the game just chosen is missing from that list. Nothing covers the free-heart rewarded video on the no-hearts screen either. A player with zero hearts who watches the video should get one heart back, and that flow should be guarded against regressions.

The saved-game test in this file asserts only that "Play Games: saved games: " appears somewhere in the output. Any listing passes, even an empty one, so the test never shows that the game it chose under `name` was actually saved and listed. I am making it a regex match requiring that the name follows on that line. The name is built by the test, so it probably holds no regex metacharacters, but I still need to check that before trusting Matches over Contains.

For the hearts test, I seed the prefs with CurrentHearts 0 and HeartsLossTime set to now. Actually losing a level cannot yet be played to the end in the player, and a fresh loss time keeps the regeneration timer from refilling the heart on its own. After startup, the first show should list SplashFrame and HeartsLossFrame. I then click FreeHeartButton. The test needs the Vungle log line for a completed video, the "Ads Video Level 1 1" analytics event, and a later show where only SplashFrame remains with HeartsText at 1. The multiline regex ties the heart count to that second show rather than to some earlier text.